When a game resumes after a reconnect, the server's snapshot describes the whole board. A piece captured in the meantime is missing from that snapshot, yet it stays visible and alive on the client. Resetting the board before applying a snapshot should take off every piece standing on it, in both chess variants.

Today the move code in this piece class handles a capture inline: it sets IsDead on the captured piece and deactivates its gameObject. The ResetBanCo methods in the CoTuong and CoUp boards clear each cell's type, side and markers, but their own comments say the piece objects are left as they are. When a resume snapshot arrives, only the pieces it lists are placed again. A piece taken while the client was away still has its stale state and stays visible, because nothing marks it dead.

I'll pull the capture logic into a public Take method on the piece. Both ResetBanCo loops call it for every cell whose TenQuanCo is not KHONG_CO, and the capture path in the move uses it as well. That keeps a single meaning for "off the board" instead of two copies of the same two lines. It relies on QuanCo being set whenever TenQuanCo is, which probably holds, but I still want to check it. Pieces the snapshot lists again have to be revived by the code that places them; that code also needs a look. The tests should resume with a full-board snapshot that omits a captured horse in CoTuong and an elephant in CoUp. They should then assert that the piece is IsDead and its gameObject is inactive.